When WlanHostedNetwork's constructor fails to open the WLAN handle, for example because wlanapi.dll is missing, the half-built object still reaches its finalizer. The finalizer then tries to close a handle that was never opened, and that can end the whole process. A failed open should leave nothing to close.

Dispose(bool) always calls WlanCloseHandle on _wlanHandle and throws WlanApiException if the result is non-zero. If the constructor throws before the handle is assigned, _wlanHandle stays IntPtr.Zero. The finalizer still runs Dispose, and the close attempt either fails and throws, or hits the same missing DLL. An exception on the finalizer thread ends the process. The fix is to skip the close when _wlanHandle is IntPtr.Zero. I could instead suppress finalization in the constructor's failure path, but the guard in Dispose is simpler and also covers explicit Dispose calls. The existing behaviour of leaving _disposed unset when a real close fails stays as it is. I'll update the doc comment to say that a handle that never opened is not closed.

While I'm in this file, I'll also release the buffers that the key and connection-settings queries return, using WlanFreeMemory. For the settings query, the free goes in a finally block so it runs even if marshalling the struct throws. The test constructs the object where the open fails, asserts that it throws, then forces GC.Collect and WaitForPendingFinalizers. The test passes only if the process survives finalization.